Several audio and dialog behaviours in the prototype are wrong and have no test coverage. A phrase started for a sound name that does not resolve leaves the talking animation switched on. A stream's volume is lost when its group is silenced and turned back up. A sound played at a lowered pitch is cut off early. A second clip played on a busy stream ends with the first clip's timing. Ignore-pause streams and queues stall while the game is paused. A dialog shown again while its hide animation runs ends up hidden. Each should behave as expected and be pinned by tests.

Today a phrase only turns its animation off from a completion callback. When `AudioController.Play` gets a name that resolves to nothing, no stream ever plays, so nothing turns the animation off and the callback sees only `true`. In `AudioStream`, the `volume` getter probably divides the source volume by the group volume. Once the group goes to 0 the relative value is gone, so raising the group again cannot restore it. `Play` starts the stop monitor for the raw `clip.length`, which ignores pitch. A clip at pitch 0.5 is stopped halfway through. `Play` also leaves the previous clip's monitor running and subscribes to the container a second time. The queue's locker sequence is always built with `SetUpdate(false)`, so it freezes on scaled time even when the handler asked to ignore pause.

The fixes belong in the audio classes and the dialog base class, each kept small. The stream keeps the relative volume it was given. It divides every monitor length by the absolute pitch. It kills any old monitor before starting a new one, and it subscribes only when it was not already busy. The locker follows `ignore_pause`. The phrase sends `false` itself when no result stream exists. For the dialog, `AnimatePanel` kills the tween from its last call. Without that, a re-show during the hide tween lets the hide's `OnComplete` deactivate the panel after it has grown back. I prefer killing the stale tween over guarding inside `DeactivatePanelObjects`, because the stale tween also drives the scale.

Edge cases: `TimeLeft` has to tolerate null `audio_clips` for unresolved names. Stopping a paused stream must leave it not paused. A stop with zero duration on a looping stream must end it within a frame or so. A negative pitch should not give a negative length, which is why the absolute value is used.

The tests in this file pin these cases down. In the phrase test I add an unknown name and expect `true, false`. A new test sets bell to 0.5, silences the FX group, checks the source reads 0, then sets the group to 0.8 and expects 0.4. It plays tick at pitch 0.5 and, on the surface_collision stream, follows with bell. Both must still be playing at 0.8 s and both must have stopped by 1.1 s. It checks `Stop` after `Pause(true)`, and that a looping background stopped with 0 is silent after 0.05 s. While paused, it expects an ignore-pause background given `Stop(4f)` to have stopped by 0.7 s. It also expects an ignore-pause queue of tick then rod_collision to log "'rod_collision' plays".

The dialog test adds a sequence: show, click the blocker mid-show, show again mid-hide, then expect the panel and blocker active at scale one. The `ResetValues` period reset and the tightened game-jobs timing come with this work but are tested in their own file.